When the application is asked to quit while a device command is waiting, the quit request gets swallowed. The inner message pump stops at the quit message but drops it, so the main loop never sees it and the app can keep running. The quit should still reach the main loop and end the application once the command finishes.

While a command waits on the device, this method runs its own message pump. It loops on PeekMessage and, when it meets WM_QUIT (the flag value 0x0012), breaks out of that pump round. The message has already been taken out of the queue by then. Nothing posts it back, so the application's main message loop never receives the quit and can keep running. The existing comment even says the quit is "leaves it unhandled here."

I'd rather not stop the command as soon as the quit arrives, because that could leave the device exchange half done. So I record that a quit was seen and keep its exit code from msg.wParam. After the wait loop ends, I call PostQuitMessage with that code so the main loop receives it. The user32 import for PostQuitMessage has to be declared next to DispatchMessage. A test should check that a quit arriving mid-command still ends the application with the same exit code, and that a command with no quit pending posts nothing.